The command methods of the xSpin driver class (NOP, GoHome, GoMark, ResetPos, ResetDevice, GetStatus, and the speed-string overloads of Run and GoUntil) wrap every integer literal in an explicit (byte) cast, and NOP also has a stray tab inside its call. These casts add noise without saying anything and make the code harder to read. I want the calls written plainly, in line with the tidying going on elsewhere in the project. The bytes sent to the device and the speed register values computed must stay exactly the same.

Right now each command is queued by passing a literal to base.AddTXPack, for example 0x70 for GoHome and 0xD0 together with STATUS_LENGTH for GetStatus, and every one of those literals is cast to byte first. The Run and GoUntil overloads that parse a speed string also pass 0x1C to Victorinox.SpeedToRegister with the same cast. In C#, a constant int expression whose value fits in the target range converts implicitly to byte. Every literal here is 0xD8 or lower, so it fits, and the casts change nothing when the parameter is a byte.

There is one risk to rule out before I drop the casts. Without them, overload resolution sees an int literal. If AddTXPack or SpeedToRegister has an overload that takes an int, or a parameter type that a bare 0 also converts to, such as an enum, the call would quietly bind to a different method. I still need to look at the signatures of those two methods and every overload they have. If an int overload exists, I keep the cast at that call or choose another approach, and I do not take the shorter form. I am also removing the stray tab inside NOP's call, which is only whitespace.

The companion file gets the same kind of cleanup: inline out variables and no dead initialisers. No other callers need to change. The existing tests of the command methods should cover this. They should check that each method queues the same opcode byte and receive length as before, with particular care over NOP's zero and GetStatus's two-argument call. They should also check that the speed-string Run and GoUntil produce the same register value for a sample speed.